The damage-handling code in this character class is hard to read. Its locals are named obj2, obj3, obj4, obj5, num, num2, num3 and num4, and the same idea gets a different number in each method. Someone trying to follow the blood effects, severed-head spawning, looted money or reputation penalty has to trace each one back to its assignment. There are also explicit (GameObject) casts on Instantiate results that add noise. The goal is a readability cleanup: names that say what each value is, the same name for the same concept across methods, and no change to gameplay at all.

The class has several damage paths that follow nearly the same pattern. If Main.BloodOk is set, the sound main.se6 plays, this.ps is instantiated at pos, and the instance is destroyed after 3 seconds. When a Head or Neck part is hit, existHead is set to false and main.zomHead is instantiated, the "(Clone)" suffix is stripped from its name, and it is placed above the character. On a kill, a fraction of money is taken, multiplied for type 0x36, and either dropped as coins via main.dropCoin or credited to Main.chcc[no2].money. Reputation loss is damage / 4f, with a floor of 2f, passed to setReputation2. Each of these values is held in a meaningless local, and the numbering drifts. The spawned head is obj4 in two places and obj5 in another. Looted money is num, num2 or num4 depending on the method.

I'll rename by role and use the same name everywhere. The particle instance becomes blood, the spawned head becomes head, and the looted amount becomes loot, whether the fraction range is 0.2f–0.4f, 0.05f–0.1f or 0.1f–0.2f. The reputation penalty becomes repLoss. In the helper that spawns blood at a named bone, the result of FindDeep becomes bone. Its separate position local only fed one Instantiate call, so I'll pass bone.transform.position in directly. Each name lives in its own method scope, so reusing loot or blood across methods causes no conflict. I still need to check that no enclosing scope already declares these names. If one did, the compiler would flag it.

I'll also drop the (GameObject) casts. this.ps and main.zomHead are probably typed as GameObject fields, and in that case the generic Instantiate overload already returns GameObject and the casts are redundant. If either field turns out to be declared as Object, removing the cast won't compile, so I need to check both declarations before relying on it. I'm not going to pull the repeated blood-spawn and head-spawn blocks into shared helpers. The obvious duplication invites that, but the head offsets differ (Vector3.up * 2f in one path, Vector3.up in the others). The surrounding conditions differ too: one path also checks hp <= 0 alongside isDead and isRagDoll. Merging would make a rename into a behavioural refactor and widen the review.

Some odd details should stay exactly as they are, because changing them would alter behaviour. In the head block, head != null is checked before the rename, but head.transform is then used unconditionally. The no2 == 2 branch drops the full loot as coins and also credits 30% of it to Main.chcc[2].money. The other branch subtracts the loot from money. The casts to int happen at the same points as before, so truncation is unchanged. The logic and numeric literals, including 0x36 and the 3f destroy delay, are carried over untouched.

Nothing outside this file should need changes. All renamed identifiers are method locals, and no field, method signature or serialized member changes. Unity serialization and any inspector references are unaffected.

For verification, compiling cleanly is the main check. Beyond that, a quick play-test should confirm that a head hit still spawns a head prefab without the "(Clone)" suffix, at the same height as before. It should also confirm that blood particles appear and disappear after 3 seconds, that coin drops and money transfers on kills match the previous amounts, and that the reputation penalty still never goes below 2 per hit.